When a channel (here CH2) is closed from its menu and the user then confirms the electricity settings without changing anything, the closed channel stays hidden. Confirming unchanged settings should show the channel again, the same way that confirming changed parameters already brings it back.

In the settings-confirm path, the main view reloads channels through LoadChannels only when the selected channels or their params differ from what Electricity currently holds. If nothing differs, no load happens. A channel that the user closed from its menu, such as CH2 via menuDisplay, therefore stays closed, and SubWndCount remains 1. My plan is to add a fallback for the unchanged case. When ElectricitySettings reports CHA or CHB as not visible, I re-enable both channels with SetChannelsEnable(true, true). I prefer this to forcing a full LoadChannels with identical parameters, because the channels and settings are already correct and only visibility needs restoring.

The existing test cheats on the unchanged case. It calls LoadChannels with a cloned ChannelParams directly. I'll replace that with the real UI flow: handle the ElectricitySettingsForm opening by tapping the bottom button of its first ucToolBar, tap btnItem, and expect SubWndCount to return to 2. Then I'll keep a second check. Close CH2 again, load new RTDParams (three wires, Pt100_385), and assert it reappears as well.